The cash register's default opening balance (Configuración > Cajas) is not stored on the server. Its map covers fields such as id_almacen but not this one. So the balance the client sets, and the one a closing leaves for the next day, is lost. It should persist with the register.

Today the register DAO's obtenerMap builds its column map and ends with IdAlmacen (id_almacen, ENTERO). It then copies the map into mapDtoPHPBd before base.obtenerMap runs. Any DTO property without a Columna entry never reaches the table. So SaldoAperturaDefecto, which the client sends and which closing an activity now writes from SaldoDiaSiguiente, is probably dropped silently.

I will add one Columna for saldo_apertura_defecto as DECIMAL, keyed "SaldoAperturaDefecto". It goes before the copy into mapDtoPHPBd so the base class sees it. The existing entries use SetItemExact with a precomputed hash. For a new key I will use plain SetItem, as the sibling DAOs do for their new fields, rather than invent a hash. The cajas table still needs the column, and that part needs a look. The cajaDtoPHP Campos/XML handling goes with this.

A test should close an activity and check that the register's saldo_apertura_defecto equals the closing's SaldoDiaSiguiente. It should also check that the update touches only that Id, and that an empty value round-trips without error.